Test helpers are duplicated. The NSTLOADR tests keep their own copy of the code that launches an exe under mono, because the shared helper only runs a program to completion. The menu-item lookup is also written twice, once in UiTasksTests. Tests need to start a program and talk to it while it runs, and this should go through the one shared launcher so the tests don't drift apart.

Today `Prg.Run` builds a ProcessStartInfo for "mono" with the quoted exe path and quoted arguments. It sets UseShellExecute False and the working directory to appDir. It then waits up to 120000 ms and returns the exit code. NstloadrTests needs the live Process so it can poll WaitForExit and answer prompts, so it rebuilt the same command line in a private `Start`. I'll split `Run` so the command-line building lives in a public `Start` that returns the Process without waiting. `Run` then wraps `Start` in a Using block and keeps its assert and exit code as before. Returning the Process, rather than adding a callback parameter to `Run`, lets callers own its lifetime with Using, the way the NSTLOADR tests already do.

Callers then pass the exe name explicitly, as in `Start(app, "NSTLOADR.exe", ...)`, and the private copy goes away. In the same cleanup, UiTests.Item becomes Friend so UiTasksTests can reuse it instead of its own breadth-first loop over menu items. The existing tests should keep passing unchanged. Quoting of arguments and the working directory must behave the same through both entry points.